The sales order discount and order-loading screens misbehave in several ways. In seller-based discount mode (parameter 95 set to 3), an empty seller number box makes the form crash instead of just finding no seller. When the requested percentage exceeds the approving user's linked seller limit, an order already marked as released is neither warned about nor blocked. The approval e-mail reports a different field's value than the percentage actually checked. Loading the composition crashes when no order row exists. Each case should fail gracefully or behave consistently.

In the tipo_desconto_aplicado_parametro95 == 3 branch, the text of txtNumeroVendedor is concatenated into a Vendedores.Select filter. An empty box produces "numero = ", which Select cannot parse, and it throws. I check the trimmed text first and use an empty DataRow array when it is blank, so the later code just sees no matching seller. I avoid try/catch here because it would also hide real filter errors. Non-numeric input still goes into the filter unchanged, so that case still needs a look.

In the approval check, the test compares Convert.ToDouble(txtDescPerc.Text) with desconto_vendedor1. When the percentage is higher, the inner guard is `!esta_liberado`. That means the warning appears only when the order is already unreleased, the assignment to false does nothing, and an order that was released stays released. I flip the guard to `esta_liberado` so a released state is actually revoked and the user is told why. The else branch builds the e-mail from txtDescPercent while the comparison uses txtDescPerc. The mail should report the value that was validated, so I switch it to txtDescPerc. I also adjust the comment above the Select so it describes the new empty-box behaviour.

Further down, the read-only decision casts dts4.pedido.Rows[0]["situacao"] without checking that any row exists, so an empty table throws. I guard it with Rows.Count > 0, keeping the existing `pedido_uso && !chamada_nota` part intact. With no row, only that second condition decides whether toolStripAdicionar and the rest are hidden. Tests should cover four things: a blank or whitespace seller number doesn't throw; an over-limit percentage with esta_liberado already true shows the message and leaves it false; the e-mail body carries the txtDescPerc value; and an empty pedido table no longer throws.